When terrain is built with a block size other than 1, the world loader misbehaves. Both voxel-placement paths overwrite the running loop counters x, y and z with halved values partway through an iteration. Later iterations then revisit or skip positions, and the loop may fail to finish. The height coordinate is also never scaled the way x and y are, so placed voxels end up stretched or offset vertically. Loading should visit every source position exactly once and place each voxel at consistently scaled x, y and z coordinates, whatever the block size.

Both placement branches have the same pattern. One reads the voxel from bytes[target] and the other from loopVoxel. Each checks that offsetXPos and offsetYPos are multiples of actualBlockSize and that zePos + 1 is too. When actualBlockSize is not 1, the branch then assigns x = x / 2, y = y / 2 and z = z / 2 directly to the counters of the enclosing loops. The comment on the first copy even says so. After that, the loops resume from roughly half their previous value. Positions get processed again, the loop can oscillate instead of advancing, and the scan can fail to terminate. The PicaVoxelPoint is then built from the halved x and y but the unhalved zePos. The halved z is never used, so the vertical axis is not scaled to match the other two.

I want the halved coordinates to exist only for building the point, without touching the iteration state. For x and y I am introducing locals, xPos and yPos, computed with the same conditional and used in the point. For the vertical axis, the point already reads zePos, so I halve zePos itself and stop touching z. I could add a third local instead. But reassigning zePos keeps the point expression unchanged on that axis, as long as zePos is recomputed each iteration and not read again later in the same pass for something that expects the unscaled value. That still needs a look before I settle on it. The modulo check runs before the reassignment, so the condition itself is unaffected.

Edge cases: with actualBlockSize equal to 1 every conditional returns its input, so output for that case should be identical to today. The inner xRange, yRange and zRange loops add offsets to the scaled base. Halving before adding them is the intended order. The fix applies the same divide-by-two that exists today, so the scaling factor for block sizes other than 2 is not something I am changing here. Both copies must change together, or one code path keeps the corruption.

A test should load a small known volume with block size 2. It should check that the load completes and that each source position is visited once. It should also check that SetVoxelAtArrayPosition receives points whose x, y and z are all half the source coordinates, plus the range offsets. A second case with block size 1 should confirm the placed voxels are unchanged.